Calling SloshingThickness on a plate that has no compartment, or whose section ID matches no known section, throws a null reference error instead of skipping the calculation. Such plates should be skipped quietly and report zero effective sloshing pressure, so that one incomplete plate does not abort the whole run.

The sloshing routine has a null check further down that is meant to skip the calculation. Two earlier spots dereference before that check is reached. The hmax line reads compartment.ParentTank to call HHeeltoBhdHeight. The parameter log then reads compartment.TankContentType and sectionData.Name, and sectionData comes from SectionManager.GetSectionBySectionID, which probably returns null for an unknown ID. I could return early at the top, but the routine already has its own skip path. So I'll guard the hmax assignment, leaving it at 0 when there is no compartment, and make the log use null-conditional access. That way every case goes through the one existing skip. A null lcp still throws in the log, and I'll state that in the comment.

While I'm in this routine, I'll fix the condition in the bulkhead branch. Because && binds tighter than ||, a liquefied gas carrier enters that branch even when CurrentTank or CargoHolds is null, and then dereferences them. Grouping the ship-type test with isTransverseFrame ahead of the null checks fixes that. The test should cover both a null compartment with a valid section and a real tank with section 99, and assert that pslhEffective is 0. I also still need to check whether HHeeltoBhdHeight itself copes with an unknown section.